When one skill carries several effects that aim at different sides, every effect is sent at the side chosen for the first effect. For example, a skill that first heals an ally and then strikes an enemy ends up striking the ally's side. Each effect of a skill should aim at its own target's side, so that mixed heal-and-attack skills work as designed.

In the loop that builds each action tag for a skill's effects, the choice between the friendly team and the opposing team checks `friendlyAttack` on `defDataList[0].defData[0]`. That index is fixed even though the loop runs over `i`. As a result, every effect inherits the first effect's side. If the first effect is a heal with `friendlyAttack` set, the following attack is also sent with the friendly `relative`. The fix is to read `defDataList[i]` so each effect looks at its own definition. I'm assuming `defDataList` holds one entry per effect, in the same order as the loop; that is worth confirming. The rest of the `Aat` setup for each effect probably already uses `i`.

For the test, I open a battle and wait for input. I deep-copy シン's 斬撃 data so the original effect list isn't mutated, then insert a heal `SB001` ahead of its attack. Then I select the skill and the slime, and assert on the logged tags: ATT[0] with SB001 has `relative=0`, and ATT[1] with SA001 has `relative=1`.